Saving the current layout as a new template has two problems. The saved template file records the name of the template that was open, not the name the user just typed, so the new product shows the wrong name. And when a panel's image or thumbnail has the same file name as a different file already in the template's media folder, nothing is copied and the panel keeps pointing at its original location outside the folder. The saved template should carry the chosen name, and every image it uses should sit in its own folder without overwriting files already there.

Two separate faults sit in this save path. The first is in WriteTemplate. The caller already has templatename, the name the user chose for the new product, and passes it to the product-creation step. WriteTemplate, though, writes the Name element from Globals.CurrentTemplate.Name, which is the template that was loaded. The fix is to pass templatename into WriteTemplate and write that inside the CDATA. The Panoramic flag and the page data still come from Globals.CurrentTemplate, and that is correct, because the layout really is the current one. I'll have the compiler confirm there is no other call to WriteTemplate that also needs the argument.

The second fault is in the media copy. Today the copy runs only when no file named path + image exists yet. If a file with that name is already there, the copy is skipped and Filename is left unchanged, as the comment says. The panel then refers to a file outside the template folder, and that file can be moved or deleted later. Two unrelated images that share a name, such as a.jpg from two different directories, hit this case. The question that matters is whether the item already points at the destination, not whether a file with that name exists. So I compare mediaItem.Filename with path + image and skip only when they are equal.

When a different file already takes the name, I don't want to overwrite it, because another item or template may use it. Instead I loop from n = 1, building path + "\" + n + "_" + name, until I reach a name that doesn't exist. The name comes from image.Substring(1), since image is taken from LastIndexOf('\\') and starts with the backslash. I read the Filename's image as probably derived the same way, and I'll check that. The comparison is a plain, case-sensitive string comparison. A path that differs only in case would therefore be copied again under a numbered name. That copy is harmless but redundant.

The thumbnail is handled on its own with the same logic, so the image and its thumbnail can end up with different numeric prefixes. Tests should cover four cases. First, saving under a new name writes that name into Name. Second, an image whose name collides with a different file already in the folder is copied as 1_name, the item is repointed to it, and the existing file is left untouched. Third, a second collision produces 2_name. Fourth, an item already inside the folder is neither copied nor repointed.